When tracing is on and an upload pass has run through the background transfer thread, a later disconnect should write the client's QUIT to the day's trace file exactly once. No test pins this down today, so a doubled or missing QUIT line could slip in unnoticed and make traces harder to read when diagnosing server sessions. A regression test is wanted.

The existing tests already drive uploads against the test server and check results such as the login error text and whether files land under the server root. None of them covers the trace output. My worry is that a pass started by StartTransferThread may hook the trace writer in a way that lingers, so a later DisConnectFTP could log "SEND: QUIT" twice, or not at all if the pass has already torn tracing down. Only this test file changes, so my aim is to lock in the wanted behaviour, not to change the library. I'll look at how the trace hookup lives across passes if the test fails.

The test turns on ST_EnableTrace and points ST_LOGFolder at a fresh trace folder under the server root. It queues one row and starts the thread. It joins SR_TransferThread through reflection with a timeout so it can't hang, and checks that the file was uploaded. The trace file name is built as Trace plus today's date in ddMMyyyy plus .log. I count the lines before disconnecting and look only at lines after that count, so any QUIT written during the pass itself is ignored. Assert.Single on an exact "SEND: QUIT" match rejects both zero and duplicate lines. Skip needs System.Linq. One edge case: a run that crosses midnight would change the file name, which I accept.